ZPUSH with a plain data register operand, such as "ZPUSH D60", does not save the index registers into the stack at D60 in the virtual PLC. Programs that back up Z/V registers before a subroutine then read back wrong values. A plain D operand should be treated as the stack base: the push count goes in that register and the saved index registers follow it.

The helper that resolves the ZPUSH/ZPOP stack operand sets baseD straight from operand.Index. It expects that value to be the D number. The instruction decoder, though, probably gives a plain D0..D7999 as a PlcWord with Direct addressing, whose Index is a firmware word index offset by wherever D0 sits. So baseD ends up as a word index, not a D number, and the stack lands somewhere other than D60. I will normalize first. If the operand is a direct PlcWord and VirtualPlcFirmwareMap.TryMapDRegisterToWordIndex(0, ...) gives D0's word index, and the difference is in 0..7999, I rebuild the operand with ValueOperand.DRegister, keeping IndexKind and IndexNumber. The existing area check and base calculation then work unchanged. Fixing this in the shared resolver, not in each instruction, means ZPOP benefits too. Words outside the D range fall through as before.

For the test, I extend the "data processing" program with "MOV K9 V1" and then "ZPUSH D60". I expect D60=1 for one push, and D64=9 for V1's saved value, going by the save layout I think the implementation uses. I still need to check that offset against it. Both values fail if the base is taken from the raw word index.